Two problems on the issuer screen. First, the auction summary hides the spread whenever it is negative, because it is shown only for positive values, so issues priced below the base rate look as if no spread was set. Second, when the server rejects the submitted data without throwing an exception, the user gets no message and the flow carries on as if the submission worked. A negative spread should be displayed, and a rejection should stop the flow and tell the user to check their input.

The summary builder appends the "스프레드" line only when aninfo.IssueRate is greater than zero. A spread below the base rate is a real value, though, and it is silently dropped. I want to show any non-zero spread and keep zero suppressed as "no spread". The existing format string should render the minus sign, but I'll confirm a negative value reads sensibly with the bp suffix.

In the submit path, the catch block already shows the "서버에서 처리에 실패" warning and returns. A call that completes with B_RESULT false, however, falls straight through to whatever follows. I'll add an explicit check after the catch that shows an input-error message and returns. The catch returns on its own, so this check only runs on a normal completion. Treating it as bad input and not as a server failure is probably right, since the exception path already covers server trouble. I should confirm how B_RESULT is set and that it is reset before each call, so a stale true from an earlier submit can't slip past. To test this, I'd check that a negative spread appears in the text and zero does not, and that a false result shows the message and doesn't proceed.